When a sales invoice is turned into ledger entries, every line item repeats work that depends only on the invoice and the company. For foreign invoices, the check of whether the buyer counts as an EU (community) customer runs again for each line. For domestic invoices, the table that maps VAT rates to revenue ledger accounts and collectors is rebuilt for each line. On invoices with many lines this is wasted effort, and it blurs which decisions are per invoice and which are per line. The posting result must stay exactly the same.

The revenue posting loop walks `szamla.Analitika.Tetelek` and builds one credit entry per line with the line's `NettoHuf`. When `kulfoldi` is true, it calls `KozossegiVevo(szamla.Szallito)` inside the loop. That result picks between the EU and export ledger account, the collector, and the VAT direction (`Allandok.EA` or `Allandok.XA`). When `kulfoldi` is false, it creates a new dictionary that maps `Configurations.AFA_KULCS_27`, `_18` and `_05` to the company's domestic revenue accounts and collectors. It then looks up `rovat.AfaKulcs` and falls back to the zero-rate account and collector.

Neither the community check nor the rate table depends on `rovat`. Both read only `szamla.Szallito` and `ceg`, so they give the same answer on every pass. The fix is to compute both once, next to the existing `fizetesiModFokszam` dictionary, which already follows this per-invoice pattern. The loop body then only does the per-line choice: the ternaries on `kozossegi` and the `TryGetValue` with its fallback. The output for each line stays the same.

I could hoist each value only inside its own branch, for example by computing `kozossegi` once before the loop and only when `kulfoldi` is set. That adds conditional setup for little gain. Computing both at the top is simpler and matches how `fizetesiModFokszam` is built unconditionally. The cost is that `KozossegiVevo` now runs for domestic invoices too, and also when the invoice has no lines. Before, it ran only for foreign invoices that had at least one line. I still need to check what `KozossegiVevo` does with a domestic supplier, and with a missing or incomplete `Szallito`. If it can throw or do a costly lookup in that case, I should guard it with `kulfoldi`. The rate dictionary only reads `ceg` properties, so building it for a foreign invoice does no harm.

No other file changes along with this one, but I should check that nothing elsewhere depends on this method's behaviour in a way this reordering affects. Within this method, the fallback for unknown rates, the handling of `arbevetelFizetesiModSzerint`, and the debit entry for `vevoFokszam` stay as they are.

Tests should pin the output down. A domestic invoice with lines at 27, 18, 5 and an unlisted rate should get the expected account and collector for each line. The same invoice should get the payment-method account and a null collector when `arbevetelFizetesiModSzerint` is set. A foreign invoice with several lines and an EU buyer should post every line to the EU account with `EA`, and a non-EU buyer should post every line to the export account with `XA`. A domestic invoice whose supplier data has no community information should still post without error.